The grid layout save and restore code for the equipment card view carries temporary variables that each hold a value for one line only. Examples are the layout bytes before they go into a MemoryStream, the year string from the combo box, and the UTF-8 byte array before it is assigned to PlikXml. This is a small readability cleanup, to be done together with the same tidy-up in the other grid views. Behaviour must not change.

At the moment, restoring a layout copies _ustawienia.PlikXml into a local before handing it to a MemoryStream. The year filter reads rokComboBox.SelectedItem into m and then parses it, with a fallback to the current year. Saving encodes the StreamReader text as UTF-8 into byteArray and then assigns that to PlikXml. None of these locals is used again. I plan to inline each one, so the stream is built straight from PlikXml, int.Parse takes the SelectedItem string with its null-coalescing fallback, and PlikXml receives the GetBytes result directly. I am keeping the ?? fallback and the existing comment that says SelectedItem is expected to be non-null. Removing that defensive fallback would be a behaviour decision, not a tidy-up. While I'm here I'll also fix the odd indentation on the selectedRok line.

The other grid classes get the same treatment: dropping redundant (Stream) casts, deleting unused Encoding.UTF8.GetString results, and inlining byte arrays. Nothing in this file changes the encoding, so the save and restore round trip stays the same. A test only needs to check that a saved layout still restores with the footer options applied afterwards, and that the year filter still parses the selected year.